The GameRoot partial class does not compile because the same fields, caches and tuning constants are declared in several of its partial files. Each member should be declared exactly once, so the project builds and hunter garments and related visuals still render as they do now.

This partial file declares static garment caches, a cloth-material cache, a shared sphere mesh, and a block of float constants: ServiceLiftPlaqueDepth, NearbyMapRadius, HunterShinLength, RadarRange, CupboardPullTime, ManorAmbientEnergy and others. Another part of GameRoot already declares GarmentPanelMeshes, GarmentFinishes and _hunterGarmentShader. Several other parts repeat many of the same constants. C# rejects duplicate member names across partial declarations, so every copy after the first is a compile error. Other parts are being trimmed in the same pass. For this file, I drop its whole duplicate block and keep one canonical declaration of each member elsewhere.

Two points need care. First, the surviving GarmentFinishes keys on (Color, Luminance, Pattern), but the copy here keys on (Tint, Sway, Roughness). AddGarmentPanel and any other lookups in this file need checking against the surviving tuple shape. Second, ClothMaterials, _figureSphere, WallSwitchHeight and the other constants here are probably declared in some other part. I need to confirm that for each one, or something here will lose its declaration. The main check is that the project builds cleanly. Beyond that, a quick look should confirm that garment panels and cloth materials are still cached and still appear as before.